Clock data descriptions for the base sensor module, and for each connected sensor module, currently declare their clock source as a time span. That makes downstream consumers read the clock values as elapsed durations rather than absolute points in time. Both descriptions should declare a date/time clock source so recordings are timestamped consistently.

Two places build a clock data description. One is the parent description tied to BaseSensorModule.Information.GUID. The other is a per-peripheral description for each entry in BaseSensorModule.BrameNiaClient.ConnectedSensorModules. Both set Classification to DataClassification.Clock, unit "ticks", and ClockSourceType to ClockType.Timespan. Their data actually comes from a ClockPeripheralSplitConverter, and the clock values are probably absolute timestamps, so labelling them Timespan misleads whatever interprets ClockSourceType. The fix is to set ClockType.DateTime in both places. If I changed only one, parent and child clocks would disagree. I am keeping "ticks" as the unit and leaving the DataTypeId GUIDs unchanged, since ticks can describe a DateTime just as well. I still need to check that consumers switching on ClockSourceType handle DateTime for these sources, and that the converter's output really is absolute.

A test should build the clock bundles for a base module with at least one connected module. It should then assert that both the parent and the peripheral descriptions report ClockType.DateTime, while classification, unit and device IDs stay as they are.